The parser that reads the tab-separated RX definition text names the array from each split line `idx`. That name suggests a single index, not the key-and-value fields of a line, so every key branch is harder to read than it needs to be. The dispose boilerplate at the end of the class also carries noise: a redundant cast in `Dispose()` and a corrupted-state-exception attribute on `Dispose(bool)` that does nothing useful. Tidy both so the code says what it means, with no change in parsing or disposal behaviour.

The parsing loop splits the whole text on '\n' and then splits each line on '\t' into an array currently called `idx`. Lines with fewer than two entries are skipped. Otherwise the first entry is compared against the known keys: DEVICE, OP, RDMTNOMON, RDMGRAPHINFOON, REQUIREDTNOM, CHAR, PATTERN, TYPE, MT, anything starting with SW, OUT and CON. The second entry is the value. For SW, OUT and CON the whole array goes to `getConditionAry`. The array holds the fields of one line, so `idx` misreads as an integer position. That is especially confusing because the loop also uses a real index, `deviceIndex`, on the same lines.

I'll rename it to `fields`, which describes exactly what `Split('\t')` returns. I considered splitting it into separate `key` and `value` locals. I'm not doing that because `getConditionAry` takes the whole array, so the array has to stay a named thing. Adding extra locals would also make this more than a pure rename. The declaration stays outside the loop, as it is now, so the scope doesn't change either. Every occurrence inside the loop has to change together: the length check, each `[0]` comparison, each `[1]` value passed to setters and to `addNewDevice`, and the three `getConditionAry` calls. Missing one would simply fail to compile, so the compiler catches partial edits. The Japanese and English comments around the branches stay as they are. None of them mention the variable by name, so they need no rewording.

In the dispose block, `System.GC.SuppressFinalize((object)this)` has a cast that adds nothing, because the method already takes `object`. Dropping the cast yields the same call. The `HandleProcessCorruptedStateExceptions` attribute on `Dispose(bool)` is out of place. The method only nulls `rxGraphInfoList` or calls an empty `disposeUnmanaged`, and it contains no try/catch for the attribute to affect. Removing it leaves the method body unchanged. I'll leave `disposeManaged`, `disposeUnmanaged` and the summaries alone. One summary says "manages" where it means "managed". That is tempting to fix, but it isn't needed here.

Edge cases are exactly the existing ones, because the rename can't alter control flow. A recognised key before any DEVICE line still writes through `deviceIndex` while it is -1. Values are still compared case-sensitively with `Equals`. OP still reacts only to "required", and the RDM flags still react only to "false". I'm deliberately not touching any of that, since this is a readability cleanup.

Nothing outside this file should reference a local variable, so no other code needs to change. The dispose signatures and visibility stay the same, so subclasses overriding `Dispose(bool)` are unaffected. Whether any caller relies on the attribute being present probably doesn't matter, but a quick search for reflection over attributes wouldn't hurt.

For tests, I'd pin down that parsing a representative definition gives identical `RXGraphInfo` records before and after. The sample should cover two DEVICE blocks with the same name, an OP required line, RDMTNOMON and RDMGRAPHINFOON set to false, REQUIREDTNOM true, and ordered SW1/SW2 inputs plus OUT and CON. It should check device names, flags, tags, input order and `deviceList` de-duplication. A second check is that disposing twice doesn't throw and that `rxGraphInfoList` is null afterwards.